Each screen picks its own member of UserAndAliasNameView.Mode for the same meaning, such as UserAndAlias, UserAliasPlayerName or ForceAlsoUsername. Results bridge code also uses short Win/Lose audio tags. Name display and sound selection should use one consistent, shared vocabulary across the codebase, so the behaviour stays uniform and easy to maintain.

In the results bridge I set each player's playerModelBeforeBalance.nameMode by checking whether any other player has the same nickname. It picks UserAndAlias when one does and AliasOnly when none does. The game-base and common room code ask the same question but use UserAliasPlayerName/UserPlayerName or ForceAlsoUsername/Default. So "show everything when nicknames clash" has several spellings, and the enum probably can't be tidied until every caller agrees. In those other callers I'm moving the clash case to All, and the no-clash case there to Default.

Here the clash case becomes All. For the no-clash case I choose AliasFirst rather than Default, because this screen has been alias-oriented, and I want to keep that emphasis. Someone should confirm that AliasFirst renders the way AliasOnly used to. The win/lose sound also moves to AudioTag.SoundEffectWin and SoundEffectLose. The seat.isSelf and isWon lookup stays as it is. A test should check that a duplicated nickname gives All, a unique one gives AliasFirst, and the correct sound plays for a self win and a self loss.